In the home position code, the local that holds CultureInfo.InvariantCulture is named usCultureInfo, both where a stored position string is parsed and where addHomePosToComponent builds that string. The name implies United States formatting, but the value is the invariant culture. Someone reading it may think the format depends on region, or may "fix" it to en-US. I want the name to say invariant culture in both places, and the behaviour must not change. This matters because stored positions must keep parsing the same way on every machine.

The home position is kept as a string property on the robot component. It holds twelve numbers split by semicolons: A1 to A6, then E1 to E6. addHomePosToComponent builds that string by calling ToString on each axis value with CultureInfo.InvariantCulture and joining the results with ";". The reading code splits the property value on ';' and checks that GetUpperBound(0) is 11, meaning there are twelve fields. It then parses each field with double.Parse using the same invariant culture. In both methods that culture is held in a local named usCultureInfo.

The only problem is the name. InvariantCulture is not the US culture. It is a fixed, culture-independent format, and here that is the correct choice: the string is both written and parsed with it, so the decimal mark stays a period whatever the user's regional settings are. A name that suggests en-US invites someone to swap in CultureInfo.GetCultureInfo("en-US") to "match the name". That would make the code depend on culture data, which is the exact thing the invariant culture avoids. The name should describe what the value is, so I will rename both locals to invariantCulture.

I could drop the local entirely and pass CultureInfo.InvariantCulture straight to each of the twelve calls in each method. That is more noise for no gain. A well-named local keeps each line short and makes it plain that every field uses the same culture. I also considered pulling the serialise and parse steps into shared helpers, since the two methods mirror each other. That would be a real restructuring, though, and this is meant to be a rename with no change in behaviour. The reading method keeps its typed CultureInfo declaration and addHomePosToComponent keeps var. Both still refer to the same static property.

There are no new edge cases, because the values and calls are the same as before. The existing edge cases remain as they are. A string without exactly twelve fields is skipped by the upper-bound check. The text produced by ToString is unchanged, so home positions already stored on components still parse as before. I should search for any other usCultureInfo locals in this area so the wording stays consistent. This sits alongside similar naming cleanups nearby, such as the TCP vector XmlElement locals and the job-info settings local. Those are separate and do not depend on this rename.

The compiler catches any use of the old name I miss, since both locals are scoped to their methods. I also need to check that no reference remains inside the try block that follows the parse, or in the branch that writes the property when cksTokens.HasProperty finds it.

A test should confirm the round trip stays exact. Set a home position with fractional values, including negative values and values with many digits, and write it with addHomePosToComponent. Then run the reading path under a thread culture that uses a comma as its decimal mark, such as de-DE, and check that all twelve values come back unchanged. That shows the culture-independent behaviour still works after the rename.